The merge tool does not work under Mono. When the form fills the target grid, it sets two of the merge-table columns to width 0. Windows Forms on .NET rounds that up to the minimum width, but Mono throws an exception, so the grid never comes up. The file listing also falls short. On Windows, the "*.xls" search pattern also returns ".xlsx" workbooks, but on Mono it returns only ".xls", so ".xlsx" files are missing from the list. Both platforms should show the same near-hidden columns and list both kinds of workbook, subfolders included.

When the target grid is bound to the merge table, `CS_TABLE_NAME_MERGE_COLUMN_2` and `CS_TABLE_NAME_MERGE_COLUMN_6` get `Width = 0`, presumably to keep those columns out of sight. On .NET the setter quietly clamps the value to the column's minimum. Mono's `DataGridViewColumn` instead rejects anything below `MinimumWidth` with an exception. I could set `Visible = false`, but other code may rely on those columns being visible in some way I haven't checked. The smallest change that keeps .NET behaviour exactly is to assign each column its own `MinimumWidth`, since that is the value .NET already clamps to. I want a short comment there saying why, so nobody puts the 0 back.

The file search calls `Directory.GetFiles(m_strDirrectory_Selected, "*.xls", SearchOption.AllDirectories)`. The existing comment relies on a Windows quirk: a three-character extension in a pattern also matches longer extensions. Mono matches the pattern literally, so ".xlsx" files are missed. Changing the pattern to "*.xls*" gives the same result on both platforms. The catch is that on any platform it also picks up other extensions beginning with ".xls", such as ".xlsm" or ".xlsb". Windows was already listing those through the quirk, so nothing changes there, but on Mono it is new. Whether the merge code copes with them still needs a look. I could also run two searches and combine them, but that is more code for little gain. The recursive option and the following `m_dstTarget.Clear()` stay as they are.

A test should drive the form under Mono with a folder holding both ".xls" and ".xlsx" files. It should check that the grid binds without throwing and that the listed files include both kinds in the expected order. A merge test that ticks a subset and reorders it would also confirm that the near-hidden columns still carry what the merge step reads.